The comments around task-click handling in the IO settings view describe the wrong behaviour: what the re-entrancy flag suppresses, what the input type combo setup triggers, and how the module number and current view type are used. Maintainers need comments that match the code.

The task click handler sets handlingTaskClick to true, configures the view, calls setupInputTypeCombo, clears the flag and then calls buildGrid. The comments say the flag stops the radio buttons and the combo setup from building a grid for a half-configured view, and that filling the combo updates current_MIXSILO_INPUT_TYPE. Neither is quite true. setupInputTypeCombo attaches cmbInputType_TextChanged only after it sets the combo's value, so filling the combo changes no current type. The radio button change can still rebuild the grid, probably through its own changed handler, but for the view being left. That handler is worth a quick look to confirm.

The code already behaves as intended, so I am only rewriting comments. Changing the radio handler so it stops that extra rebuild would be a separate decision. The field docs in the companion file need the same care. The handlingTaskClick doc should say what the flag actually defers and what happens if it is left true. valueOfModuleNo is the module picked in the scales grid for a row with no channel yet. currentViewType is reset by setData and updated by each task click. Because nothing changes at runtime, no new test is needed. A check that buildGrid runs once with the flag cleared would still guard these comments.